The test server accepts any order from a cash-equity or crypto account. It lets Cara buy UK 100 shares worth more than the 20,000 GBP she has, and it lets a sell larger than the holding open a short. Real accounts of these kinds hold no short and spend no cash they lack. The server should refuse such orders and give a reason that the app's error dialog shows. Existing tests that depend on the old, lenient behaviour must keep passing with realistic quantities, so the suite still covers the details, chart and sell flows.

Today the details tests in `DetailsV2Tests` give Cara 3 shares before they look at her holding. One test calls `state.PlaceOrder` with 3m on a market that has a corporate action. It then checks that the `CashEquityPositionDetailsV2SummaryPO` shows quantity 3 and a book cost of 3 × `held.Price`. It checks the chart position as (3m, true), and that the sell ticket opens with Bet 3m on the sell side. `ASellFromACashEquityHoldingLeavesTheRest` builds a held row of 3m through `HeldRowAsync`, sells 1 from it, and expects the holding to equal 3 minus the summed sells.

The server is about to refuse orders that a cash-equity account cannot fund, and sells beyond what is held. The new cash-equity test says that a buy of 3 UK 100 is more than Cara's 20,000 GBP. So these fixtures, which buy 3 for Cara, would be refused once the check is in place. That holds at least for the UK 100 market used by `HeldRowAsync` through `state.Prices.First()`. The first test picks a market by `CorporateAction != null`, which may or may not be UK 100, so its price needs a look. Using a quantity that fits her cash on any of her markets keeps the fixture valid. It is probably an open question whether `state.PlaceOrder` goes through the same validation as the client path. If it does, 3 would fail. Either way, 2 keeps the test data consistent with what a real account could hold.

I could instead raise Cara's starting cash, or let the fixture helper skip validation. Raising the cash would weaken the new refusal test, which depends on 3 shares costing more than she has. A skipped check would leave holdings in place that the server itself would reject. Dropping to 2 is the smallest change, and it matches the other test files, which move their buys from 3 (or 4, for the RFQ) to 2. Nothing in these tests depends on the exact value 3, only on the quantities agreeing with each other.

Every use of the quantity has to move together. That covers the summary quantity, the book cost string built from `held.Price`, the chart tuple, the sell ticket's Bet, the `HeldRowAsync` argument, and the closing check of the remaining quantity. The doc comment also has to change: Cara now sells 1 of 2 and keeps 1. The sell of 1 from 2 stays within the holding, so the new refusal of short sells does not reject it.

There is an edge case in the retry note: an order whose reply comes after 5 s is sent again. The final check subtracts all non-buy orders from 2, so a resent sell still reconciles. If both sells of 1 go through, the holding reaches zero. Then `Assert.Single(state.Positions(cara))` may fail, depending on whether the server drops empty positions. That is worth keeping in mind, but the arithmetic as written stays correct. The other checks stay as they are, including `HasCorporateAction` and the buy-more ticket.

The tests should pin down several things with 2 shares. The summary shows quantity 2 and a book cost of 2 × the held price. The chart shows a single closable position of 2. Selling from the details opens a sell ticket for the full 2. A partial sell leaves 2 minus the sold amount on a long position. These are the same behaviours as before, now under a server that enforces cash and holdings.